The Outlook folder chooser does not reliably handle the folders it is given. When the dialog loads the preselected root folders and wanted subfolders, when it checks whether a tree node is already in the list, and when it resolves the folder list, it does not walk every entry. These lists are keyed by folder identity, such as EntryId and StoreId, not by a running number, so entries are skipped or the work stops on an error. Every entry in each list should be visited once, in the order the list was filled.

The loops over m_folderList, m_subfoldersWantedList and m_folderListFullPaths all count i from 1 to Count and fetch each entry with Item(CStr(i)). That only works if the keys are "1", "2" and so on. Elsewhere, entries go into m_folderList under EntryId & ":" & StoreId, and the lists are probably Dictionary instances now. So the string "1" is not a key, and the lookup raises on the first pass. Under the On Error handlers, that error ends the loop silently with nothing processed. The effects are that the root folders and wanted subfolders are not placed into memory, the full-path check that builds lookForPath returns False for a path that is in the list, and the folder-resolution loop never reaches its "Uninitialized" Inbox/Contacts handling.

I will switch each loop to enumerate .Values directly. That is the only thing the code needs: none of these loops uses the position for anything except the lookup. I considered keeping the numeric loop and using ElementAt, but that is quadratic and still ties the code to positions that no longer mean anything. Resetting myFolder to Nothing at the end of each pass is still fine, because the enumerator supplies the next value. I still need to check that nothing in these bodies, including GetRDOFolder and the resolution branch, adds to or removes from the list being enumerated, because that would throw. The `i` variable may end up unused in these routines.

The tests should open the dialog with a preselected folder keyed by EntryId:StoreId and confirm that it is found, shown and returned. They should check that the full-path test returns True for a listed path and False otherwise. They should also check that an "Uninitialized" Inbox entry is resolved by name.